The main menu manager is full of leftover noise. It has locals that are never read, such as the ChapterSelectButton lookups for the prelude and act buttons. It sets local variables to null right before they go out of scope. It uses a temporary only to assign the singleton. The chapter-select patch has a similar dead block, and the category layout code has a redundant cast. None of this changes behaviour, but it makes the code harder to read and review. Clean it up, and keep the menu, the nemesis chapter buttons and the category layout working exactly as they do now.

The manager creates its singleton by adding a component to a new GameObject. It stores the component in a local `i` and then copies that into `Instance`. In the chapter-setup code it fetches `ChapterSelectButton` components into `prel`, `a1`, `a2` and `a3`. As far as this method goes, those are only ever assigned back to null. At the end of the nested blocks, it nulls out `field`, `val`, `packs`, `main`, `prelude`, `nem`, the instantiated act objects, and later `parent` and `ct` inside the chapter loop.

Nulling a local just before its scope ends does nothing for Unity objects or for managed memory. The instantiated GameObjects stay in the scene, and `allButtons` already holds references to their `Button` components. The pattern probably comes from a belief that it helps garbage collection, but the JIT already treats those locals as dead. So these assignments are pure noise. The `GetComponent<ChapterSelectButton>` calls are a small real cost with no consumer inside this method, though that should still get a look. I'll drop the lookups and all the trailing null assignments. I'll also assign `gm.AddComponent<CustomMainMenuManager>()` straight to `Instance`.

One alternative would be to keep the null-outs and add a comment explaining them. That would defend a misunderstanding, so I'd rather remove them. I also considered folding the repeated Instantiate/rename/add blocks into a helper. That is a bigger refactor than a cleanup should be, so the four `packs.ToArray().Length` checks stay as they are, with their thresholds of 0, 1, 4 and 7 untouched.

The same sweep applies elsewhere. In the chapter-select patch, the `BillionNemesis.NemesisThorn` lookup fetches a `FieldInfo` into a local that is never used, so that block goes. The surrounding `PluginType` branch stays intact. In the category builder, the `(float)` cast on `buttons.Count` is redundant because dividing by `2f` already promotes the int to float. The computed height is identical either way.

Edge cases are about making sure nothing the removed code touched had side effects. `GetComponent` has none beyond the lookup. `AccessTools.TypeByName` and `AccessTools.Field` may log when something is missing, but the type result only fed the field lookup, and the field result was never used. A test, or a manual check, should confirm the same things as before. Only one manager instance should exist. When BillionNemesis is present, the nemesis Prelude and Act buttons should appear according to pack count, each with its "[NEMESIS]" label, and be registered in `allButtons`. The chapter `previous` links should still chain correctly. Category heights should match the previous values for both odd and even button counts.